Two season tests in the jobs test class each begin with the same three-step setup. Each one reaches the lobby home screen, waits until the season services are swapped in, and reads the season coin balance on the main thread. Because the preamble is copied, any change to how a season test starts has to be made in every copy. Those copies can drift apart, with failure messages or timeouts that differ. The wanted result is one shared starting point for season tests that returns the starting coin balance. The assertions and messages should stay exactly as they are today.

Right now both Season_hub_task_list_claims_a_login_mission_in_season_coin and Pull_pin_level_cleared_keeps_its_best_star_and_pays_its_coin open the same way. They assert that _run.LobbyHome succeeds with the JobTests login, guest-input, in-lobby and home-shown steps. They assert that _run.Game.WaitFor sees ThemeSeasonNet.IsActive within 60. Then they take `before` from _run.Game.OnMain(SeasonCoin). The only thing the rest of each test needs from this preamble is the coin value read before the flow runs.

I'll move the preamble into a private instance method on the class. It needs _run, so it can't be static like SeasonCoin. It returns the coin balance as a long, and each test starts with a single call. I'm keeping the two assertion messages and the 60 timeout word for word, so a failure reads the same as before.

Returning the balance beats a void helper paired with a separate read. That way the coin is always read right after the services become active, and no test can slip in a read before the wait. A base class or fixture would be overkill for two tests.

The tests' behaviour doesn't change, so no new test is needed. Both tests should still pass, and if the lobby or the season swap fails, the same message should surface. Any other tests in the class that open the same way probably could use the helper too, which is worth checking.